The UI scripts for the power gauge, the minimap and others reach the shared gizmo textures through a bare `ResourceManager` name. That name only resolves because each file imports the whole `TbResourceManager` namespace. This is fragile: it pulls every type in that namespace into scope, and the name could clash with another `ResourceManager`. Each texture lookup should name its owner unambiguously, so the files no longer depend on that import. The gauge and minimap must look exactly the same afterwards: the same textures on the same quads and buttons.

Right now `TbPowerGauge` opens the `TbResourceManager` namespace at the top of the file. It then writes `ResourceManager.m_texGameGizmos[...]` wherever it needs a texture. The base plane and the top anchor use it in the build step. The stage band (`m_planeMeshBlank`) uses it with the comet texture. `m_button.MakeButton` uses it twice, once for the normal button image and once for the pressed one. Each lookup indexes the array with an int-cast `Const.RESOURCE_GAME_ICON` value. The only thing the namespace import provides here is the short `ResourceManager` name.

That short name is where the fragility lies. A namespace-wide `using` brings every type from `TbResourceManager` into scope for the whole file. Whether `ResourceManager` resolves then depends on what else is visible. If another type with that simple name appears in a namespace the file imports, every one of these lines probably becomes ambiguous at once. The import also hides where the dependency comes from: searching for the owning class by its full name will not find these call sites.

I see three possible fixes. I could keep the import and hope nothing clashes, which solves nothing. I could add a `using` alias for the class, which is shorter but is still a per-file indirection that readers must look up. Or I could drop the import and write `TbResourceManager.ResourceManager.m_texGameGizmos` at each use. I am choosing the fully qualified form. There are only a handful of call sites per file, the lines are already long, and the explicit form leaves nothing to resolve. It also makes every dependency on the resource holder searchable by one exact string.

The change is purely about naming, so every argument must stay the same. The same `Const.RESOURCE_GAME_ICON` entries are used (`COCUS_ICON_POWER_GAUGE_BASIS`, `_ANCHOR`, `_COMET_N`, `_BTN_NN`, `_BTN_NP`). The same positions, `Color.white`, and boolean flags are kept. On the button line there are two lookups, and I must qualify both, or the file will not compile once the import is gone. `Const` itself is used unqualified. I still need to confirm that it does not live in `TbResourceManager`. If it does, removing the import would break those casts too, and they would need qualifying as well. The `System.Collections` and `UnityEngine` imports are unrelated and stay.

This is not limited to one file. `TbCocusMinimap` has the same pattern for its alice, duck, eagle, parrot and rat icons, and it needs the same treatment. Other scripts that import `TbResourceManager` only for `ResourceManager` probably do too. A project-wide search for the `using TbResourceManager;` directive and for bare `ResourceManager.` references will find the rest. Any file that still uses other types from that namespace needs a closer look before its import is dropped. I will leave comments and the surrounding depth and viewport math untouched.

Behaviour should be identical, so the main check is that the project compiles cleanly with no remaining bare `ResourceManager` references in the converted files. A useful test builds the power gauge in a scene and asserts what each part gets. The base, anchor and stage-band planes should receive the textures at the expected gizmo indices. The button should get the normal and pressed textures in that order. The minimap icons should be checked the same way. That pins down that no index or argument was disturbed while the call sites were rewritten.